Without the force option, the firmware updater should only flash a device that runs an older version than the image, which is 1.2.772. A device reporting a newer version should be left alone and the update should simply finish. Otherwise, the device could be downgraded by mistake.

When the device answers with an Information frame in ModeUpdate.Ready, the updater decides whether to move to StateUpdate.Transfer or end at StateUpdate.Finish. I still need to look at how that decision reads the reported version and the third argument of updater.start, which is probably the force flag. The goal is that, without force, a newer device finishes and an older one transfers. The safe way to decide is to compare the versions as ordered fields (major, then minor, then build). Comparing the build number alone is not reliable across majors.

A test should use the same model and call start twice with force false. A device at 2.0.1000 (Version.parse of 0x020003E8) must yield Finish. A device at 1.2.771 (0x01020303) must yield Transfer. This pins down both sides of the cut: one device one build below the image, and one a whole major above it. A device at exactly the image version is left for a separate decision.